The file tracer in DualConnectorTestXml is not safe to use from several threads. Writes, Close and the periodic flush timer all use the same StreamWriter with no coordination. Concurrent trace calls can interleave or corrupt lines, or fail when Close runs in the middle of a write. The timer can also clear the "has data" state just after a writer sets it, so that output is not flushed. Disposing the tracer leaves the timer running. Tracing should be reliable under concurrent use, and a disposed tracer should stop its background flushing.

Right now the tracer keeps one StreamWriter in fstream. Write, WriteLine and TraceEvent reach it through GetStreamWriter and then set isData. Close writes a "Log closed..." line, flushes, closes the writer and nulls it. Flush calls fstream.Flush directly. OnTimedEvent runs on a thread-pool thread. It flushes when isData is set and then clears isData in every case, and a comment already admits it is not synchronised with writers. Dispose calls Close and base.Dispose but never touches oTimer, so the timer keeps firing after the tracer is gone.

StreamWriter is not thread-safe, and that causes several problems. Two threads writing at once can mix their buffered output. A writer can run while Close is nulling or closing the stream. The timer's check-flush-clear of isData is not atomic with a writer's write-then-set. If a write lands between the timer's flush and its clear, isData goes false with unflushed data still in the buffer, and an idle tracer would then never flush it. GetStreamWriter probably also opens or rolls the file (LastWriteDay suggests daily rollover), and that should not race either.

I want one private lock object guarding fstream and isData. It has to cover the whole body of every method that touches the writer: Close, Flush, Write, WriteLine, the TraceEvent write and OnTimedEvent. TextWriter.Synchronized is the obvious alternative, but it only serialises single calls. It would not make Close's null-check-then-close atomic, and it would not tie the timer's isData clear to the flush. In TraceEvent the timestamp is formatted before taking the lock, which is harmless. base.Flush can stay outside the lock. Monitor is reentrant, so a GetStreamWriter that ends up calling Close inside the lock would not deadlock, though I should still check what it does on rollover. Dispose also has to dispose oTimer after Close. A tick already queued at that point takes the lock, finds fstream null and does nothing.

The PosGui2 tracer has the same shape with a static fstream, so it gets the same treatment with a static lock. Its WriteLine also concatenates the message into a format string, so braces in a message are parsed as format items. I will switch that to plain concatenation while I am there, to match this tracer's WriteLine.

Tests should pin down a few things. Several threads calling WriteLine concurrently, followed by Close, must leave a file where every line is whole, carries its own thread id and ends with the close line. A Close racing with writers must not throw. For PosGui2, a message containing "{1}" must come out literally instead of throwing. Timer behaviour is harder to assert deterministically, but at least disposing a tracer should not produce later flush activity or exceptions.